The tables selection step gets in the way. When an install definition contains only tables, such as "SQL Server - tables", the wizard stops on a page asking the user to tick tables before it will run. Users don't want to choose there. The run should simply go ahead.

There is also a leak between runs. After a tables run, pressing "Run again" and doing a views run can export the earlier tables as well as the chosen view. Each run should export only what that run selected, and a tables-only definition should go straight to the run page.

Today, when a definition's EntityType has the Table flag, DatabaseConnected calls SelectTable.AddTables, shows NavSelectTables with a checkmark and makes it the first page if nothing else claimed that spot. The Next button logic does the same: after the company or database page it moves to NavSelectTables when tables are present, and it treats SelectTableView like the list and view pages. ReRun hides NavSelectTables and clears the selected lists, but it never resets AppHelper.Tables. That is the likely cause of the leak: a tables run leaves its loaded tables behind, and a later views run picks them up when TransactionHelper.CreateTransactions builds the export.

I will remove the tables page from navigation entirely rather than keep it and auto-select everything. For a definition that is only tables, DatabaseConnected sets the next page to NavProgress. I will use an equality test on EntityType, not HasFlag, so this override applies only when tables are the sole entity type. Definitions that mix tables with views or lists keep the earlier choice of views over lists. The Next button after the company or database page now goes to views when present, otherwise to "Next: Run >". ReRun resets AppHelper.Tables alongside the other selections. SelectTableView.SetIsEnabled no longer toggles its own enabled state, since the page is never shown. How tables in mixed definitions reach the export still needs a look, to confirm they are not affected.

The existing wizard test that expected the tables page for SQL_Tables must go. A new test should load a table into AppHelper.Tables as a tables run would, call ReRun, choose SQL_Views, select its one view, and assert that CreateTransactions yields only that view's entity.